On stock audit screens, the Diff Qty column does not show the difference between what was counted and what the system holds. Its formula refers to a plain quantity instead of the audit row's physical quantity. When a user types a physical count, the difference should come out as physical minus system quantity; for example, a count of 7 against a system quantity of 10 should give -3. The saved audit difference depends on this value.

The ERPDiffQty column definition is a read-only Calculator column mapped to FI_Trans_StockAudit.DiffQty. Its FormulaNew is "Qty-SystemQty". An audit row carries PhysicalQty and SystemQty, so the formula names the wrong operand. Whether "Qty" resolves to some other value or to nothing probably depends on the formula engine, but either way the result is not the count difference. The fix is to point the formula at "PhysicalQty-SystemQty". I am not changing how the formula engine resolves names, because other columns may rely on that, and the column definition is where the mistake is. Other places that build or copy this formula string may need a look, but I will not assume there are any.

The test should go through the same path the screens use on a cell change: LandevelFormulaAndFunctionProcess.AllFormulaColsCalculationForHeaderAndbody. The grid is built from the real ERPSystemQty, ERPPhysicalQty and ERPDiffQty column data, so it exercises the real formula string. The row holds SystemQty 10, PhysicalQty 7 and a starting DiffQty of 0. The test asserts -3, which pins both the operand and the sign: physical less system, with a negative result allowed.